Session tests, and the shared test helpers that load a session file, currently go through the platform-internal file session manager to summarise .ssn2 files. That manager is meant for .ssn files, while .ssn2 files are left to the program's SQLite file processor, so the tests depend on a layer that does not really own the format. Tests should load summaries through the public API's file session service instead. A folder or file list holding one .ssn2 file must produce exactly one summary, with no duplicates.

Both tests in SessionLoadTests resolve IFileSessionManager, imported from RENVINIX.Atlas.Platform.Interfaces.Data.Sessions, to turn a freshly written session file into an ISessionSummary. That summary then goes into a compare set, either to be loaded and unloaded or, in the second test, to fail after the file is deleted. The summary is the only reason these tests touch the platform-interfaces namespace. The file session manager lists .ssn files and leaves .ssn2 files to the SQLite processor, so asking it directly for .ssn2 summaries goes around the layer that should decide which processor owns a file. If both paths answer, a single file could probably be listed twice.

I will resolve IFileSessionService instead. It probably lives in RENVINIX.Atlas.Api.Data.Sessions, which this file already imports, so the platform-interfaces using can go. LoadSessionSummariesForFiles takes the same arguments, so each call site only changes the type it resolves. Keeping the manager and filtering the results in the tests would only hide the problem. The deleted-file test still builds its summary before deleting the file, so its failure path stays the same.

The same swap is needed in ProgramServices.Summary, RecorderTests and SessionExportTests. SessionFolderTests still exercises the manager directly, so its fixtures should write explicit .ssn paths. A new test should check that a folder with one .ssn2 file, and a file list built from that file through GetSessionFiles, each give exactly one summary with the written key.